The CAN frame interop struct only gives its 8 payload bytes (and the 3 reserved bytes) as one named byte inside a sized wrapper struct. The converters in the driver have to take that byte's address and index past it. We want the payload readable and writable by index so the conversion code is clearer and less fragile.

Right now VCI_CAN_OBJ holds Data as a nested struct d, and Reserved as a nested struct f. Each uses StructLayout Size = 8 or 3 but declares only one byte, FixedElementField. The frame converters therefore take a byte pointer to obj.Data.FixedElementField and index it up to dlc, or up to 8 when reading back. The other bytes exist only because of the Size attribute. Any change to that attribute quietly breaks the pointer trick.

I am replacing both wrappers with fixed byte buffers of 8 and 3 on an unsafe struct. Layout and total size should stay as the native side expects. The converters can then index obj.Data[i] directly with no manual pointer. The methods are already marked unsafe, so that still fits. Loop bounds stay the same, with cmf.dlc on the way out and 8 on the way in, and neither is checked against the buffer length. Other uses of FixedElementField or the d and f types in the project still need a look. A test should pin down the struct's marshalled size and a round trip of a full 8-byte frame.